When an installation step fails, the installer often carries on as if nothing went wrong. An embedded resource that cannot be exported is still reported as downloaded. An exception while processing the current file only shows a message box. The install is finalized even after an error. Some network failures leave the user with no useful message. Failures should stop the install and tell the user clearly what went wrong.

Right now, after ResourceHelper.ExportEmbeddedResource, the code calls OnDownloadCompleted without checking the result it just stored in _currentFile.IsDownloaded. A failed export therefore moves on to the next stage. The catch in ProcessCurrentFile shows ex.Message in a MessageBox and returns, so the install flow never learns that it failed. The step after the Task.Run block calls EndInstall unconditionally, even when IsError has been set. I'll branch on IsDownloaded and raise OnFatalError naming the file Id. I'll also call OnFatalError from the ProcessCurrentFile catch, keeping the message box. EndInstall should only run when IsError is false.

In both web-exception message builders, a WebException whose Status is neither of the handled cases, ProtocolError or the one above it, leaves message unset. Both need an else that falls back to "Please check your internet connection and try again.", run through TranslatorExtension.Translate. That string probably needs entries in the translation resources. Tests should pin down three things: a failed export reaches the fatal-error path rather than completion, an unhandled WebExceptionStatus still produces that message, and EndInstall is skipped once IsError is set.